Reloading the city zone table from the bundled Zone.txt currently empties the table first and then imports the file. If the import fails, for example because the file is missing or malformed, the table is left empty and every existing zone is lost. A failed reload should leave the current rows intact. A successful reload should replace them as before.

Today the code opens a connection with ClassDataBaseAsan7.ConnectionString and runs two independent commands. First TRUNCATE TABLE on dbo.CityZone, then BULK INSERT from CreateDBText\Zone.txt under Environment.CurrentDirectory. Each statement autocommits, so the truncate is already permanent when the bulk insert runs. Any exception from the insert lands in the catch block with an empty table. The fix is to make the pair atomic. I begin a SqlTransaction on the same connection, pass it to both SqlCommands, and commit only after the insert succeeds. SQL Server allows TRUNCATE inside a transaction and rolls it back, so truncate stays and I don't need a slower DELETE.

I'm not adding an explicit Rollback in the catch. The using block disposes the connection, and an uncommitted transaction is rolled back when the connection closes. I'll say that in a short comment. Error handling in the catch stays as it is. A test should point at a missing or broken Zone.txt and check that CityZone keeps its prior rows, then check that a valid file still replaces them.